When one of the browsed files is not an image, such as a text file that ends up in the list, clicking Generate fails partway through instead of carrying on. The user should be told which file was skipped, thumbnails should still be written for every real image, and the usual "Thumbnails have now been generated" message should still appear. While in this area: each thumbnail should be saved in the same format as its source file. A width or height below 1 should be rejected up front, like an empty field.

CreateThumbnail opens each file with Image.FromFile and uses the result directly. GDI+ reports a file it cannot decode as an OutOfMemoryException, and nothing catches it, so one stray file aborts the whole run. I'll catch that specific exception around the load only, tell the user with a MsgBox that ends in "skipped: " followed by the path, and return so the caller moves on to the next file. I won't use a broad catch, because a real failure later, such as a bad save path, should not be reported as "not an image." I also won't pre-filter by extension, since the extension can't tell whether the content decodes.

Two related flaws sit in the same method. The source image is never disposed, so the file probably stays locked for as long as the process runs. The thumbnail is saved with the one-argument Save, which probably does not follow the source's encoding and writes a format that may not match the extension it is given. I'll read imgsource.RawFormat, dispose the source, save myThumb with that format, and then dispose the thumbnail. The format has to be captured before Dispose.

The width and height checks only test for empty text. Zero or a negative number passes them and then feeds a bad size into the thumbnail math. I'll also reject a value below 1 with the existing messages. A value that is not a number is a separate concern that I'm leaving alone here. The test should browse a JPEG, a text file, and a PNG, then generate. It should assert that both thumbnails have the right sizes, that the list is cleared, and that exactly two messages appear: the skip message for the text file first, then the completion message.